When I press Start with the chart option ticked, the data file is created, but its header does not list the legs I am starting with. It seems to be built from whatever the orders grid held before the new symbols were loaded, so on a first start it can be empty, and on a restart it can name stale symbols. The header should name every leg of the run being started, in grid order, so the recorded data lines up with the right columns.

In the start routine, the block guarded by ChartEnabledCheckBox.Checked logs the path in ApiSecret2, builds a header string by walking OrdersGrid.Rows and taking Cells[0].Value twice per row between fixed Strings.Get pieces, writes it with File.WriteAllText in UTF-8, and then starts StatusTimer. That block runs right after the timer interval is set, before the per-symbol tables are rebuilt and before the loop that adds one OrdersGrid row per entry in SubscribedChannels. The header is therefore built from the grid as it stood before this start, which is the cause of the missing or stale leg names.

The fix I prefer is to move the whole block, unchanged, to just after the loop that fills OrdersGrid and before the status string is assembled. I could rebuild the header from SubscribedChannels instead, but keeping the grid as the source means the file follows exactly what the user sees, and the text format stays the same. Starting StatusTimer later also means its ticks come after the grid holds the new legs, which is probably what they expect. The interval is still set first, so the timer still gets its value before starting. The catch that logs Strings.Get(11266) on a write failure stays as it is.

A test should tick ChartEnabledCheckBox, start with two legs such as XBTUSD and ETHUSD, then read the file named by ApiSecret2 and assert its full content: each leg's pair of fragments in grid order, followed by the closing string. It should delete the file afterwards so later runs begin clean.